When an inventory adjustment is made for a branch (sucursal) through the branch inventory adjustment window, we need confidence that the movement is saved in the branch's own database with the right adjustment type, quantity and reason. The window should also refuse to save without a reason and show its warning. Today nothing automated covers this path, so a regression could send branch adjustments to the wrong place, or drop the reason, without anyone noticing. We want coverage that confirms the full save flow for a branch.

The existing tests in InventarioMovimientosTests seed an article and check the resulting movement through the Movimiento helper. That helper probably reads the main database and not a specific branch, so it cannot show where a branch adjustment ends up. FormAjusteInventarioArticulosSucursal picks a branch from ComboSucursal. The record that matters is the one in lannenex.inventariomovimiento and lannenex.inventariomovimientodetalle for that branch. Before anything else I need to confirm which schema that form writes to.

I'm writing a test that follows the real user flow rather than calling a save routine directly. It seeds article 98085 with stock and a purchase price in branch 5, picks the branch and adjustment type 14, and adds a line for 4 KG. It then presses TSGuardar once with no reason, which should give "DEBE AGREGAR EL MOTIVO DEL AJUSTE.". It fills txtDetalles and saves again, which should give the success message. The Responder helper answers the dialogs with OK and calls Autorizar for the authorization prompt. I leave out the confirmation questions that start with "¿" so the test checks only the order of the warning and the success message. The success text keeps its existing spelling, "INFROMACIÓN", since the test has to match what the window really shows.

The final query joins the movement header and its detail on both id_inventariomovimiento and id_sucursal. That way a row with the same movement id from another branch cannot give a false match. One string checks the type, the quantity formatted as "4.0000" and the reason "CONTEO SUCURSAL" together. If the form writes to the wrong database, or saves without a reason, the test should fail.